The screen-diagonal calculation in Utils, used to tell phones from larger devices, uses meaningless names like num1, num2 and num3 and redundant casts. It should read clearly, with each value's meaning evident, so the intent is obvious, while returning exactly the same result.

The getter clamps the DPI to a floor of 72 so docked or external displays are not mistaken for phones. It divides Screen.width and Screen.height by Mathf.Max of that floor and Screen.dpi, then returns the hypotenuse of the two results. The math is fine, but the locals are called num1, num2 and num3, so a reader has to work out that these are a minimum DPI and the width and height in inches. I'll rename them minDpi, widthInches and heightInches, and change nothing about the computation.

The (float) casts on Screen.width and Screen.height can go. Dividing an int by the float that Mathf.Max returns already promotes to float, so the result is the same. Keeping the clamp inline in both divisions, rather than hoisting it into a separate variable, keeps the change small. Nothing outside this getter needs to change. A test could confirm that with Screen.dpi below 72, or at 0, the diagonal is computed at 72 DPI.